When an OPT is synced upward, the local copy is marked synchronized, but its shift name and its closed/open state are lost. An OPT that is still open should keep its shift and stay open locally after upload, so crews can keep working on it.

The sync test currently checks only that the local lc_pro_opt record ends up with sincronizado set. In the resource mapping code, the entity-to-model copy carries cod_turno but neither nom_turno nor cer_opt. So when the local record is rebuilt or refreshed from the synced entity, those two fields probably come back empty or default. The OPT then loses its readable shift name and may no longer count as open.

The fix I want is to copy nom_turno and cer_opt alongside cod_turno in that mapping. I prefer that to re-deriving the shift name from cod_turno later, because the mapping is the single place where the fields get lost. In the test I will pull the single local OPT and assert three things: it is synchronized, nom_turno is "DIA", and cer_opt is "N". Together these pin down that the shift name and open state come through the upload round trip unchanged.